Some header menu labels show raw lowercase keys instead of proper display text. Under Reporting, the first entry reads "business". The RiskCenter submenu entries read "overview", "azure" and "pec". They should read "Business", "Overview", "Azure" and "PEC" so the menu looks consistent and polished.

Separately, the shell tests check that the culture selector stores the chosen culture, but they do not confirm that the page then reloads. The tests should pin down both behaviours.

The menu builder passes the link text straight through as a literal. The Reporting business link and the three RiskCenter bullet links use lowercase strings such as "business", "overview", "azure" and "pec", and those appear verbatim in the rendered header. I am fixing the literals at the call sites rather than adding a capitalisation helper. A helper would get "PEC" wrong, and it would also change "azureplan" and the rest, which I don't want to touch here. The ShellTests assertion on the `.menu-title` of the business link currently expects "business". It has to be updated to "Business", or it will fail as soon as the label changes.

While I'm in ShellTests, the CultureSelector test only verifies the `localStorage.setItem` call with ("culture", "\"pt-PT\""). Its name says it also reloads, and nothing checks that. I'll get the `BunitNavigationManager` from Services and navigate to "/Dashboard" before rendering, so the current URI is something other than the root. After the selection, I'll take the first entry in `History` and assert that its Uri is "http://localhost/Dashboard" and that `Options.ForceLoad` is true. That pins down that the selector reloads the current page with a full load rather than a client-side navigation. I'm assuming the newest navigation comes first in History; that ordering still needs a look. The test also needs the `Bunit.TestDoubles` using.